The resume handler in InGameBtn_Pause looks up the restart, back-to-menu and next-level buttons and turns each one off. The locals holding these buttons are named gameObject, gameObject2 and gameObject3. These names say nothing about which button each one is, and the first one shadows the component's own gameObject property, which makes the code easy to misread. The locals should have names that say which button they hold. Behaviour must stay exactly as it is. This is part of a wider readability pass over the UI scripts.

Today the method restores the pause state. It fades out the black background through InGamePauseBackground, then finds OBJ_UIBtn_Restart, OBJ_UIBtn_BackToMenu and OBJ_UIBtn_NextLevel by name. Each found button is null-checked, its InGamePause_A, InGamePause_C or InGamePause_B component is fetched, and BtnOff is called on it. The logic is correct. The only problem is the locals. The name gameObject hides MonoBehaviour.gameObject inside the method, so a reader or a later edit could mistake the found button for this component's own object. The numbered names gameObject2 and gameObject3 make that confusion worse.

I'll rename the three locals after the scene objects they hold: restartButton, backToMenuButton and nextLevelButton. I'll keep every Find string, every null check and every cast to a component type exactly as they are, including the explicit typeof casts. Switching to the generic GetComponent or the `as` form would be a separate behavioural question and doesn't belong in a pure rename. The InGamePause_A, InGamePause_B and InGamePause_C locals already say what they are, so they stay. I also won't reorder the button handling, because the BtnOff calls should run in the same sequence as before.

The same cleanup is being done in other scripts that have gameObject-style locals, such as LifeHeartDisplay, InGameLifeCount and the SceneLoad scripts. That work is probably independent of this file. Nothing in behaviour should change, so a test only needs to confirm two things: resuming still calls BtnOff on whichever of the three buttons exist, and a missing button is still skipped without an error.